Signing in from code fails: starting authentication in the background throws on the current .NET runtime, so the callback never fires. The service's base address is also a separate value that stays empty unless set first. Requests should default to the shared address (overridable through DRARITIA_API_URL).

Right now `DRARITIAService.url` is a plain static string that is null until someone assigns it. Every URI is built by concatenating onto it, so a caller that forgets to set it gets broken requests. The shell's REST helpers keep their own base address, so the two can disagree. I'll turn `url` into a property that reads and writes `Utils.URL_BASE`. Existing assignments keep compiling, and there is then one setting. I won't copy the value across at startup, because copies drift apart.

`AuthenticateAsync` calls `BeginInvoke` and `EndInvoke` on a `Func` delegate. Modern .NET does not support that, so the call throws. I'll run `AuthenticateM` inside `Task.Run` and then hand the user to the callback. The callback still runs on a pool thread, as before. I'll keep the static field but update its comment. If `Authenticate` throws, the callback is skipped and the fault stays on the unobserved task; that needs a look. The file may need to import `System.Threading.Tasks`. Tests should cover a good sign-in returning a user, and a wrong password delivering null through the callback, without anyone setting `url` first.